Right now the porosity image generator interface declares no members. That leaves callers no contract for drawing the porosity that particulation finds into the grayscale porosity pyramid. We need a way to take the porosity results and render them into the pyramid, limited to given regions of interest and with progress reported.

The interface IPorosityImageGenerator carries a summary saying it draws porosity into the porosity pyramid, but it is empty. Nothing can call it through the abstraction. The particulation runner now yields an IEnumerable of ParticleFragmentPorosity from FindPorosityInAllParticles. That is the natural input, so the generator should consume exactly that type rather than re-reading particles from the database. That type lives in the BasicTypes.Models namespace, so the file needs that using.

I'm declaring one method, GeneratePorosityImage. It takes the porosity sequence, an IProgressDisplay to match the runner's other long operations, the target IGrayScalePyramid, and a collection of Rectangle ROI regions so drawing can be limited to areas of interest. It returns void because the pyramid is written in place. Existing implementations of the interface, if any, probably need the method added. Whoever currently wires porosity drawing also still needs a look. A test should check that only fragments inside the ROI rectangles end up in the pyramid, and that an empty porosity sequence leaves it unchanged.